The drug usage class record misbehaves in a few places. If a tag, name, drug list, content or file name contains an apostrophe, ampersand or angle bracket, its XML export breaks and its HTML listing renders wrongly. Looking up a class by a non-ASCII name finds nothing even when the row exists. The status update ignores the IDX, current and status values the caller passes in. I want exports that always parse and display the stored text as written, lookups that match Unicode names, and status updates that apply the requested values. The sibling record classes need the same fixes.

The XML serializer builds each element by hand, wrapping every field in single quotes. ClTag, ClName, DrugList, ClassContent, ClPictureFile and ClVideoFile go into those attributes exactly as stored. One apostrophe in a name closes the attribute early, and a bare ampersand or "<" gives a document that no XML parser will accept. The HTML listing has the same weakness: the same six fields go straight between span tags, so any markup characters in the data are read as markup. These are plain text fields, so the fix is to encode each value for its context. For the XML attributes I'll use System.Security.SecurityElement.Escape. It escapes the single quote along with &, <, > and the double quote, and the single quote matters because these attributes are quoted that way. For the HTML lines, System.Net.WebUtility.HtmlEncode fits. Neither needs an extra package.

Null handling stays the same. The XML lines already test each field for null before appending. In the HTML lines, HtmlEncode of null returns null, and string concatenation turns that into empty text, which matches what the unencoded null produced before. The numeric fields (IDX, XCurrent, XStatus) go through ToString and can't contain special characters, so I leave them alone.

In the status update, the three SqlParameters for @IDX, @XCurrent and @XStatus are filled from the object's own properties, not from the method's arguments iIDX, iCurrent and iStatus. Any caller that passes a different current flag or status gets the object's existing values written instead, so the call has no effect unless the caller happened to mutate the object first. The fix is to bind the arguments. This could change what existing callers get if some of them relied on the old behavior, but I think passing values that are then ignored was never the intent.

FindByName builds its comparison with a plain '...' literal, so SQL Server treats the value as varchar. The apostrophe doubling that is already there handles quoting, but non-ASCII characters in sValue can be lost in the varchar conversion before the comparison, so a Unicode name misses its row. Prefixing the literal with N makes it nvarchar. The SongSong lookup already does this, so it also brings this class in line with the rest. I'm keeping the existing string-building approach rather than switching to a parameterized query here. That would be a larger rewrite of GetDBbySql, which takes a finished SQL string.

The same hand-written pattern recurs across the sibling classes: DrugPairChapter, DrugUsageSection, SongSong and probably others. They get the same treatment in the same pass so the exports and lookups behave alike everywhere. One thing to check is whether any stored values were already entity-encoded by some earlier workaround. Those would now be double-encoded. I also need to check whether anything downstream treats ClassContent in the HTML listing as intentional markup. After this change it will show as literal text.

Tests should cover four things. First, ToXML for a record whose name contains an apostrophe and an ampersand: load the output with an XML parser and confirm the attribute round-trips to the original string. Second, the HTML output with a "<b>" in DrugList: it should appear encoded, not as a tag. Third, FindByName with a non-ASCII name should return the matching row. Fourth, the status update called with iCurrent and iStatus that differ from the object's properties should store the passed values.